When rows are loaded into the grid, the doctor name in column 8 comes from the date typed in the txtSDay1 box, not from the date the load is actually working with. This can show the wrong doctor. It should reflect the doctor recorded for the processed date.

Right now the load loop fills each grid row from the Npgsql reader. The first time strDrName is empty, it calls ORCA_GetRireki_DoctorCode2 with hospnum, ptid, sryka, "1" and a date taken from txtSDay1.Text with the slashes stripped. The result is then reused for every later line. The rest of the loop probably works with strWWTDay, which I take to be the date currently being handled. I still need to check where it is assigned. If the user edits txtSDay1, or if the load covers a date other than the one in the box, the doctor lookup is keyed to a different day than the data. The right fix is to pass strWWTDay, stripped of slashes the same way, so the lookup uses the same date as the rest of the row.

The strDrName caching stays as it is. One thing I should check is whether strDrName is reset when strWWTDay changes within a single load, because a stale name could otherwise carry over to another date. I also need to confirm that strWWTDay uses the same slash-delimited format. A test should load data whose date differs from txtSDay1 and assert that column 8 holds the doctor for strWWTDay.